The plugin test suites reach into private plugin state with long, repeated reflection chains. Each one spells out the binding flags and the GetField or GetMethod call inline. The shared test session already has helpers for reading fields and calling methods, but it has no way to write a field. So every test that forces a field value, such as a dice roll, a last id, spent totals or registration flags, repeats the same boilerplate. I want these tests to read cleanly and behave exactly as they do now.

Today several tests write plugin fields by calling s.Plugin.GetType().GetField(name, Instance | NonPublic).SetValue(s.Plugin, value). This happens when seeding guardianRandom with a FixedRandom, setting guardianLastId to "id0", setting gratitudeSpent, and resetting valuableRegistered and valuableFailed to false. A few tests also invoke methods the long way: GuardianChasing through GetMethod with an explicit args array, and the static ChanceFor through a MethodInfo fetched with Static | NonPublic. Session already offers Field, Const and Call, all using its All flags. The only thing missing is a setter, so the cleanest fix is to add Set next to them, built on GetField with All, and route every test through Set and Call.

Call covers both method cases. For ChanceFor, All includes Static, and Invoke ignores the target for a static method, so passing Plugin does no harm. For GuardianChasing, the params array becomes the same [enemy, null] array as before. The test never read anything back from that array, so losing the handle to it changes nothing. I won't give Set the property fallback that Field has; every target here is a plain field. A misspelled name will fail with a null reference rather than a clear message, which is acceptable in tests. Values must still match the field types: the long for gratitudeSpent, false for the bool flags, and FixedRandom for whatever type guardianRandom holds. If any of these methods is overloaded, GetMethod with All could become ambiguous, so that is worth a quick check.

No new tests are needed. The existing guardian, gratitude, chance-table and valuable-retry tests should pass unchanged, and that is the proof the helpers behave like the inline code.